The generated SOAP proxy for the core web service has fallen behind the service. EditLimeProduct still sends only the name, amount per pH point, target pH, range method and highest rate. The service now also expects the product's range values and a flag saying whether custom colours are used. Because of this, editing a lime product from the client cannot carry those settings. The proxy's EditLimeProduct needs to match the current service contract so those values reach the server.

Today EditLimeProduct takes APIKey, UserGuid, LimeProductId, ProductName, AmountOfProductPerPointChange, TargetpH, RangeMethod and HighestRate. It passes exactly those, in that order, to Me.Invoke and casts results(0) to Boolean. The SOAP action and namespaces are fixed by the attribute. The service operation has gained two more parameters: a list of range entries and a Boolean for custom colours. So the proxy has to send them too. I add RangeValues As List(Of LimeProductsRange) and CustomColours As Boolean at the end of the signature and the object array. In document/literal wrapped style the order of the array has to follow the parameter list, so they go last, after HighestRate. I'm regenerating the proxy to match the service rather than hand-adding an overload. That keeps the proxy matching the service's current contract. The same refresh is touching other methods such as AddPHSummaryRecord and EditJobDetails.

LimeProductsRange has to exist as a serializable proxy type in this namespace, which regeneration should produce. I still need to check that. The bigger job is the callers. Every call to EditLimeProduct now breaks at compile time until it supplies range values and the colour flag. Each call site needs a look to decide what to pass when it has no ranges; probably an empty list rather than Nothing, depending on how the service treats a missing element. The return handling stays as it is. A test should check that the edited ranges and custom colour flag round-trip to the server and come back when the product is read again.